ObjController is cluttered with explicit casts to UnityEngine.Object wherever it checks whether the hero, its transform, the sound clip, the audio source or the collider exists. The casts add nothing: Unity objects already convert to bool, and that conversion is the existence check they are aiming for. The noise makes simple null checks hard to read and invites copying the pattern into new code. I want these checks written the plain, idiomatic way, with behaviour left exactly as it is, matching the cleanup going on in the sibling controllers.

ObjController tests Unity references through an explicit cast, as in "hero as UnityEngine.Object", before using them. This happens in Start for the hero lookup, in Update for the distance computation and the checkClick fallback, in activate for npcSnd and audio, and in checkClick for collider. GameObject, Transform, AudioClip, AudioSource and Collider all derive from UnityEngine.Object already. That makes the cast an implicit reference conversion to the base type, so the implicit bool operator it feeds into is the same one the bare reference would use. That operator also treats destroyed objects as false, so dropping the cast keeps that semantics as well. I'm writing each condition as the bare reference.

I'm not switching to "!= null" or "is null" instead. The "is" pattern skips Unity's overloaded equality and would report destroyed objects as alive. "!= null" would work but reads more heavily than the rest of the codebase, which already uses the bool form. For example, menuTool does "if (detailIcon)". The NpcController edits being made alongside this use the same bare form, and I want both controllers consistent.

The edit has to stay purely textual. The dangling-else structure in Update, where the else-if chain hangs off "if (isShowDialog)", must stay exactly as it is. I'm removing casts only and leaving the parentheses and branch nesting alone. After this, a grep for "as UnityEngine.Object" across the project is worth running to catch stragglers. A check should pin down that behaviour is unchanged. The "Missing hero" DBG message still fires when no "theOne" exists in the scene. distanceFromHero is 0 with no hero transform, and checkClick is then the path taken. A click is still ignored when the object has no collider. activate plays npcSnd only when the clip, soundSW and audio are all present.